The dispatcher tasks still depend on the old Repmaker namespaces (WordCommon, DataLayer, InputData), and the project no longer builds against the WCF service's shared report parameter type. The tasks should compile against that shared contract, and a user's own template file should still reach the service.

This task file imports Allabex.Repmaker.Src.WordCommon, Src.DataLayer and InputData, but nothing here probably uses them. It fills a report parameter object and, when task.ReportUserTemplate exists on disk, reads it into reportParams.TemplateUserFile. The generated client's GenerateReport now takes Allabex.WCF.RepmakerService.Common.ReportParams instead of Allabex.Repmaker.ReportParams. I expect the shared type to have only TemplateFile, with no separate user-template slot, so the user template has to go into TemplateFile. I still need to check whether a default template is also written into TemplateFile on another path, so the two cannot overwrite each other.

I drop the stale usings rather than keep shims for namespaces that are no longer referenced. Sibling task files need the same cleanup. The branch for a missing template file stays as it is. A test should check that an existing user template ends up in TemplateFile of the parameters sent to the service.